When a debtor's code is typed in the point of sale's party code box and Enter is pressed, the party box does not select that debtor. The party ids are bigint, and an id given as text or int finds no item. A date given to our date picker as text in the culture's format is also not taken the way the framework's picker takes it. Both controls should behave like the framework's own controls.

Our ComboBox passes SelectedValue straight to the base class. The list's value column holds bigint ids as the procedures return them, so a value of "2" or of int 1 compares unequal to the long item and nothing is selected. I plan to hide SelectedValue so that the setter first finds the ValueMember column through DataManager.GetItemProperties() and applies Convert.ChangeType to that column's type. The alternative is to fix the point of sale handler at each call site, but other screens probably pass ids the same way, so the control is the better place. A value that does not convert, such as "x", should go through unchanged and select nothing, and a null value or a missing DataManager should skip the conversion. In the DateTimePicker, I plan to override Text so that it parses in CurrentCulture and so that empty text resets the value to now.

The test helper builds a combo over long ids 1 and 2 and a picker. It should pin down that "2" gives index 1, that 1 gives index 0, and that "9" and "x" each give -1. It should also check a short date, a full date-time string, and empty text, which should give today. A second test types a debtor's code into txtLedCode, sends Enter, and checks the text of the party box.